On a model's first visit to the audio events view, the centre tone controls stay at their layout defaults, because the tones are only seeded after the controls are loaded. The controls should show the seeded centre tones right away, not only from the second visit on.

In the constructor, after FindControls and HandleClickEvent, LoadReportData runs to fill the controls from the selected model's report data. Only after that does the code seed the defaults. On every visit it sets the alarm flag of the four centre reports to 1. When the model has no centre tones yet, it also adds CenterTone entries with ValidEventType.Center_Tone and WarningReportTypes.Wref, for devices such as DEV_T_O and DEV_THR_TLR. On a first visit the list is empty when LoadReportData runs, so the new tones never reach the UI until the view is opened again. The existing comment even admits this.

The smallest fix is to call LoadReportData a second time at the end of the seeding branch. Moving the first call below the seeding would also pick up the alarm-flag change on every visit, but I am not sure LoadReportData does not depend on state from that ordering, so I add a second call and leave the first as it is. Later visits skip the seeding branch and load only once. The comment above the first call needs rewording. A test should open a fresh model and check that the controls show the seeded tone values on that first visit.